Saving a list as a whole storage file and then loading it back fails, because the BSON serializer cannot read a top-level array. Writing or reading through it should also leave the caller's stream open. Lists saved as files need to round-trip correctly.

The BSON serializer currently wraps the caller's stream in a BinaryWriter or BinaryReader and disposes it. That closes the underlying stream, which the storage layer probably still owns. On the read side, the BsonReader is built with default settings, so it expects the root to be an object. A file whose payload is a List<string> is written as a BSON array, so reading it back fails or gives the wrong shape. My fix asks the serializer's ContractResolver for the target type's contract. If that contract is a JsonArrayContract, I construct the BsonReader with readRootValueAsArray set to true. I use the resolver rather than a plain typeof(IEnumerable) check so that the answer matches how Json.NET itself will treat the type. I pass DateTimeKind.Local because that overload requires a kind. I give both binary wrappers leaveOpen as true with UTF8 encoding.

Separately, the JSON serializer's Serialize ignores SerializerSettings, so TypeNameHandling and similar settings apply only when reading. Tests should cover two things: a List<string> saved to and loaded from a file-system storage, and a Dictionary<string, object> round-trip under TypeNameHandling.Auto.